The title menu script still routes every simple comparison through the dynamic `RuntimeServices.EqualityOperator` helper. That covers the SE volume slider check, the Android Escape-to-quit checks, the empty-score "-" placeholder, the mode and level titles in the record panel, and the background checkbox. This makes the script harder to read and ties it to that runtime helper. I want these written as ordinary, statically typed C# comparisons. What players see and hear must not change: click sounds, quitting, the tweet text and URL, record labels, and the skybox setting should all behave exactly as they do now.

Right now `TitleMenu` compares values by passing them to `RuntimeServices.EqualityOperator`. This happens in several places. `Update` checks whether the slider's `sliderValue` differs from `tmp_sevol`, and whether the platform is Android while Escape is pressed. `KeyEvent` compares `Input.GetKey(KeyCode.Escape)` against `true`. The tweet builder tests `scores[i]` against 0 and checks the platform twice. The record view branches on `this.mode` and `this.level`. The start-up code reads the `background` PlayerPref and compares it to 0. Every operand here has a known static type: float, enum, bool or int. So the dynamic helper adds nothing except indirection.

For each of these spots I want the plain operator for the type involved. Enum against enum and int against int become `==`. The slider check becomes `!=` between the two float values. The `KeyEvent` test drops the redundant comparison with `true` and uses the bool result directly. I expect `mode` and `level` are ints, since they are built into PlayerPrefs keys and compared with integer literals, but I'll confirm their declarations. If one of them turns out to be a float or something else, `==` against an int literal still compiles and still means what it should.

The companion GUI script uses `object.Equals` for the same clean-up. I'm deliberately not using that here. The reason is `scores[i] == 0`: `scores` is a float array and the literal is an int. `object.Equals` would box a float and an int and then compare objects of different types. That would probably return false even for a score of exactly zero, so the "-" placeholder would never appear. The `==` operator promotes the int to float and does a numeric comparison. That matches how I understand the dynamic helper to treat mixed numeric types. For the same-type cases the two approaches agree, but `==` is clearer and avoids boxing inside `Update`, which runs every frame.

There are edge cases to keep in mind. The slider comparison is exact float inequality, both before and after. Any tiny movement of the slider still plays `click_yes` and writes the new value to `se_vol`, and I'm not changing that. A stored score of exactly 0 must still render as "-" in the time-formatted branch of the tweet text. The Android checks must still pick the Play Store URL and the empty platform tag, and every other platform must still get "%20(web)" and an empty URL. `KeyEvent` keeps calling `GetKey`, so it fires while Escape is held. The Android path in `Update` keeps using `GetKeyDown`.

After this, I'll search the file for any remaining `RuntimeServices` references. If none are left, the import that brings it in can probably go, though that needs a look because other members may still rely on it. The GUI script is being converted alongside this one, so the two should be consistent in dropping the helper.

A test should pin down a few behaviours. In the time-formatted branch, a zero entry in `scores` must produce "-" while a non-zero entry is formatted as before. Mode 1 must yield the "Score Attack" title, and levels 0, 1 and anything else must map to Easy, Normal and Hard. A `background` value of 0 must leave the checkbox unchecked, and any other value must check it. The platform branches must choose the right tag and URL. Changing the slider value must trigger the sound and the volume update exactly once per change.